In HealthDisplay's UpdateFill coroutine, the interpolated health value is held in a local called `delta`. It is not a difference. It is the current point between start and end, and it drives both the fill and the hue. The misleading name should be replaced so the code is easier to follow, with no change in behaviour.

UpdateFill steps t from 0 toward 1 by Time.deltaTime / time each frame. Each step it computes Mathf.Lerp(start, end, t) and stores it in `delta`. It copies that into lastAmount, sets healthBar.fillAmount to Mathf.Lerp(0f, offset, delta), and, when showTeamColour is false, sets a hue from 0 to 120 degrees from it. The value is the current health fraction at this moment of the animation. "Delta" reads like a change or a per-frame step, and that is easy to confuse with Time.deltaTime in the loop header. Renaming it to `current` states what it is.

This is purely a rename inside the coroutine. The loop bounds, the lerp arguments, lastAmount, the offset scaling, and the colour formula all stay as they are. The variable is local, so nothing else in the file or project needs updating. No new test is needed beyond confirming the fill and colour animate exactly as before.